Several cmdlet classes in the NSX Policy PowerShell module, including InvokeOrgsOrgIdProjectsProjectIdInfraCreateOrUpdateTlsCrl, are not exposed as commands. Users who import the module cannot call them, for example as Invoke-OrgsOrgIdProjectsProjectIdInfraCreateOrUpdateTlsCrl. Every such class should be exposed as a usable command with the expected verb-noun name.

InvokeOrgsOrgIdProjectsProjectIdInfraCreateOrUpdateTlsCrl derives from OpenApiInvokeCmdlet and carries OutputType(TlsCrl) and a mandatory pipeline parameter. It has no Cmdlet attribute, though. PowerShell only registers a class as a command when it has that attribute, so this class is probably never exported. The same gap exists in many sibling classes across PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi and others.

The direct fix is to add System.Management.Automation.Cmdlet("Invoke", <class name without the Invoke prefix>) to each class. That keeps command names the same as the class names. I use the fully qualified attribute name because I have not confirmed the namespace is imported in every file. Registering these through a manifest or a wrapper would also work, but it would drift from the class-per-command layout. I still need to go through every OpenApiInvokeCmdlet subclass so none is missed. A test should import the module and check that Get-Command finds Invoke-OrgsOrgIdProjectsProjectIdInfraCreateOrUpdateTlsCrl and reports TlsCrl as its output type.